The thumbnail-saving code carries a pointless alias. The full path is built in `filename` and then copied into a second variable, `dir`, which is used for writing the JPEG, checking that it exists and telling the media scanner. The name `dir` suggests a directory when it holds a file path. That misleads anyone reading the code. The path should be referred to by one clearly named variable, and behaviour must not change.

Right now the code combines `App.thumbnailDir` with the lower-cased `Model.Title + ".jpg"` into `filename`. It then sets `var dir = filename;` and uses `dir` everywhere after that: to open the `FileStream`, in the `File.Exists` check, and to build the `Java.IO.File` for `Uri.FromFile` in the media-scan broadcast. `dir` is only another name for the same string. Because it reads like a directory, a maintainer could easily think the broadcast scans a folder, when it actually scans the file just written. I'll drop the alias and use `filename` in all three places. I won't rename `filename` to something else, because it already says what the value is and it is declared right there.

Nothing else should change. The stream opening, the compression at quality 60, the close and dispose, and the exists guard all stay the same. A test is hardly needed. If I add one, it should check that the thumbnail still lands at the lower-cased title path under the thumbnail directory and that the scan intent still gets that file's URI. The same kind of one-use alias cleanup is being done elsewhere too, for example in the icon-scale and handle-size code.